The alpha fade in ColorFill's update carries a "wait" offset that is always zero. It adds noise to every timer comparison and to the lerp factor without changing anything. I want the fade math stated plainly, with the fade timing and final alpha exactly as they are now.

At present, while the Image's alpha differs from `target` and `filltime` is positive, the update declares a local `wait` of 0 and adds it to `filltime` when clamping `timer`. It then checks `timer >= wait` and divides by `filltime + wait` to get the lerp factor. Because `wait` is fixed at zero, each of these expressions reduces to the same thing without it. So I am inlining zero and dropping the variable. I am not turning it into a real configurable delay, because nothing asks for a delay, and adding a field would widen the component's surface for no reason.

The clamp still caps `timer` at `filltime`, so the factor never passes 1 and the alpha never overshoots. Division stays safe because the enclosing condition already requires `filltime > 0`. The `timer >= 0f` guard is kept to match the old behaviour exactly. It probably always holds, but I am not removing it here. A test should confirm three things: the alpha at half of `filltime` sits halfway between `start` and `target`, it lands exactly on `target` once the timer passes `filltime`, and with `filltime` at zero nothing changes.